The server type stored in each connection's ServerType is compared against several separate sets of constants. This service uses Util.SupportType, the view model uses WriteServerType, and other services use DatabaseType. Each set names the same numbers differently: MongoDb versus MongoDB, LooklikeAPI versus API, OracleServer versus Oracle. A reader cannot easily tell which value means what, or whether two files agree. I want every check on a source or destination server type to use one shared, clearly named set of values. Behaviour must stay exactly as it is.

In this service, FastExport sends MongoDB sources to FastExportMongoDB and Oracle sources to FastExportOracle. The reading path sends Excel, CSV, JSON, API and MongoDB sources to their own readers. Every check compares _query.SQLConnectionInfo.ServerType, an int, against members of Util.SupportType. Other code makes the same kind of comparison against WriteServerType or DatabaseType. The cause of the confusion is that several constant holders describe one stored integer. Nothing in one place says that 5 is MongoDB and 2 is Excel.

I'm standardising on a single ServerTypeEnum with explicit values: SQLServer 0, Oracle 1, Excel 2, CSV 3, API 4, MongoDB 5, MySQL 6, JSON 7. ServerType stays an int because it is persisted in settings. I won't change the property to the enum type. Instead, each comparison casts the member to int. That keeps stored files readable and limits the edit to the comparison sites. Picking one of the existing holders and deleting the others would keep names such as LooklikeAPI or OracleServer that don't read well.

The main risk is numeric drift. Each old constant must equal the enum member that replaces it, or routing changes without any error. I still need to check Util.SupportType, WriteServerType and DatabaseType value by value against the enum, especially Excel, CSV, JSON, API and MongoDB. Switch statements such as GetServerTypeName and the destination connection-string switch need constant case labels, and the int casts of enum members qualify. A test should confirm that each enum member's int value equals the old constant it replaces. It should also confirm that a source of each type still reaches the same reader or export method as before.